The system item class carries some confusing local names left over from copy-paste. The loops that gather sectors and cabinets from every server name their loop variable zoneItem. The sector printout in the server dump does the same. The three refresh methods count zones, sectors and cabinets in a variable called index. Anyone reading the code has to work out that these aren't zones or positions. Please rename these locals so each name says what it holds. This is a readability cleanup done together with similar fixes elsewhere. Behaviour and log output must stay exactly the same.

In this class, the loops that build the temporary sector and cabinet lists walk each server in WelvaZaBackground.systemItem.ServerItems. They read SectorItems or CabinetItems, but the loop variable is called zoneItem. The sector section of the server print routine has the same problem. It logs each sector's VMS_PrintProperties through a variable named zoneItem, and it sits right next to a block that really does print zones. So a reader who skims it can easily mix up which collection is being dumped.

The three RefreshXxxAfterChangeConfig methods share one pattern. Each calls server.ForceAllignZones, ForceAllignSectors or ForceAllignCabinets on every server, then adds that server's item count to a local int named index. The total only feeds the string.Format in the final log line, as the comment in the zone method already says. The name index suggests a position or loop counter, which this is not. Naming it zoneCount, sectorCount and cabinetCount matches what the log message prints.

I'm renaming the locals in place rather than factoring the three refresh methods into one shared helper, even though they are nearly identical. A shared helper would need a delegate or a switch to pick the force-align call and the collection, and it would change the shape of the code. The request is a clarity pass with no change in behaviour. Renames within a method can't affect callers, log text or the format arguments, so the risk is about zero. The same reasoning applies to the foreach variables: sectorItem and cabinetItem are the obvious names, and they keep the loop bodies as they are.

The one thing to check is name clashes. Each new name must not shadow or collide with a field, parameter or other local in the same scope. In the print routine the enclosing loop already uses serverItem, and the zone section below has its own loop. The sector variable is scoped to its own foreach, so a sectorItem there shouldn't conflict. Still, I'll let the compiler confirm. The format strings keep the same {0} placeholders and text, so the log output is identical.

Alongside this, related files get the same treatment: FQUID becomes FQID, Releated becomes Related, a misnamed Lies method becomes Links, and two redundant nested string.Format calls go away. Those are separate files. The only cross-file worry would be renamed members that this class calls. As far as I can tell, nothing here refers to Item_Server_RelatedFQUID, Item_Cabinet_Releated_CameraItem or GetObjectIdLiesFrom_ObbevoArray. I'll rely on a full build to catch any callers I missed.

There is no new logic to unit-test. What matters is that behaviour is unchanged. The project should build cleanly, and running each refresh method over a few servers should still log the summed counts with the exact message wording. The sector and cabinet gathering loops should still produce lists with the same items in the same order. The server dump should still print the SECTORS header followed by one line per sector.